Several device SDK wrapper calls fail silently or leak native memory. Exporting the configuration to a file and writing a command to the COM port never check for a device error, so a failed export or write looks like success and the caller carries on with bad or empty data. Reading a parameter value from the device leaks its unmanaged buffer whenever the device reports an error, because the error is raised before the buffer is freed. Failures from these calls should reach the caller as the usual device error exception, and the read buffer should be released whether or not the read succeeds.

Right now `ExportConfigurationToFile` calls `Wrapper.ExportConfigurationToFile` and returns, and its own comment says that errors are not checked. The COM port write does the same: it builds `txData`, calls `Wrapper.WriteComPort`, and returns `rxData.ToString()`, and its comment says no error check is made. Almost every other wrapper call in this class is followed by `ErrorHandler.ThrowException(hDev.DeviceHandleRef, string.Empty)`, which raises whatever error the native side left on the handle. These two calls are the exceptions. A caller therefore cannot tell a failed export or write from a good one, and for the write it may get an empty or stale reply string and treat it as real.

The parameter read has the opposite problem. Each `TypeCode` case calls `GetParameterValueFromDevice` into `pValue`, then `ErrorHandler.ThrowException`, then copies, converts, and calls `Marshal.FreeHGlobal(pValue)` just before `break`. When the device reports an error the throw comes first, so the free never runs and the buffer leaks. The comment in the `Byte` case already admits this. The surrounding catch only reads `exp.Message` and rethrows, so nothing there frees the buffer either.

For the two unchecked calls I will follow the pattern the rest of the class uses and put `ErrorHandler.ThrowException` straight after the wrapper call. I will also rewrite the comments to match. A bool return or a separate error-out parameter would break that pattern and every caller. For the write, `rxDataLength` is still ignored and the reply is still taken up to its first null character. I am only adding the error check, not changing how the reply is read.

For the leak, the code suggests two fixes: call `FreeHGlobal` before `ThrowException` in each case, or free inside the existing catch. Either way the free is repeated across eight cases and the success path in one place and the failure path in another, which is easy to get wrong later. A single `finally` after the catch that calls `Marshal.FreeHGlobal(pValue)` covers success, device errors and any throw from `Marshal.Copy` or the `BitConverter` calls. With that in place, every per-case `FreeHGlobal` has to go, or the buffer would be freed twice. I still need to check where `pValue` is declared and allocated. It has to be in scope for the `finally` and assigned before any path reaches it. If a type code matches no case and `pValue` stays `IntPtr.Zero`, `FreeHGlobal` does nothing with it, so that path is fine as long as the variable starts at zero. The rethrow in the catch still sends the exception to the caller, and `value` keeps its old content, as before.

Throwing where nothing was thrown before will reach callers. Anything that calls the export or the COM write now needs to handle a device exception, and shutdown code that runs several device calls in a row should probably catch and report, so one failure does not stop the rest of the cleanup. The min/max range read has the same free-at-end-of-case pattern with two buffers, and the places that allocate a buffer around `GetArrayDataFromDevice` look similar too. Both should move to try/finally in the same way. Other allocation sites in the project still need a look.

Tests should check three things. A failed export, for example to a path that cannot be written, raises the device exception instead of returning. A COM write that the native side rejects raises, and a good write still returns the reply cut at the first null. For the parameter read, each supported type still returns the right value on success, and a forced device error both raises and does not grow unmanaged memory over repeated calls. A loop of failing reads while watching process memory is probably the practical way to catch that leak.